The project no longer agrees on its own names. The official catalog's map builder returns its entries under an English result type and core-map helper, while the code consuming it uses the Portuguese names and calls the catalog by another name. Some spots also hard-code 837 as the baseline size instead of following the catalog. The names should line up so the project builds, and the readiness check and logs should match the real catalog size.

Right now CreateMap builds a case-insensitive Dictionary<string, Result> sized by ItemCount. Each Tiers entry becomes a Result carrying the tier, the tag "official-baseline" and the key from MapCore.KeyForTier. The merge loop elsewhere already iterates KeyValuePair<string, Resultado>, and the cfg loader is moving to Resultado and MapaNucleo.ChavePorTier. So the catalog is the odd one out. Its return type and key lookup need to become Resultado and MapaNucleo.ChaveDoTier, and the header and doc comments need to say so too. I could rename the consumers back to Result/MapCore instead, but more code already speaks the Portuguese data-type names. The catalog itself keeps its English name and CreateMap, and callers that still say BancoOficial.CriarMapa get switched over. In the same pass, Rede and Trava calls become Network and Gate.

Behaviour here should not move. The comparer stays OrdinalIgnoreCase, capacity stays ItemCount, and the source tag stays literal. The hard-coded 837 in the readiness check, the signature and the load log should read OfficialCatalog.ItemCount, which the updated comment puts at 851. Other references to the old names probably still need a look. A test should pin that CreateMap yields ItemCount entries, each tagged "official-baseline" with key ChaveDoTier(tier). It should also check that lookups ignore case, that each call returns a fresh dictionary, and that UsarBaseOficial leaves Pronto true.